Each tool button appears at the same far-left, off-screen spot as its panel, but when the panel slides in, the button stays behind. Players then see an empty panel and cannot reach its tool. Each button should travel with its panel and be clickable wherever the panel ends up.

In Tools I create each panel "Btn"+i and its button "b"+i as separate objects at x -9.99, with the row taken from rows[(i - 1) % 3]. Button six uses b3Action. Whatever moves the panel on screen only moves the panel, so the button is left off screen. Once the test host refuses clicks on targets outside the camera's view (|x| > 6 or |y| > 4), a click on b3 gets "b3 is off screen" instead of pressing the tool.

I'll keep the transform that Sprite returns and make it the parent of the button's transform. I expect the button to keep its world position when it is parented, and since both start at the same point it should sit on the panel and follow every move. Giving the buttons their own slide would copy the panel's motion and could drift out of step with it. I still need to check that a button stays inactive until its step and still turns on once it is a child of the panel. A test should load the level, let the panel slide in, click b3 and see that the Flowers scale changes. That shows the button is on screen and works.